Which load-case natures count as permanent should not depend on how the LoadCaseNature enum happens to be numbered. Today a dead-load row is treated as permanent only because its nature has underlying value 0. Reordering or renumbering the enum would silently change combination results. Dead load should be permanent by name, whatever its numeric value.

The permanence getter switches on _rowNature. Accidental and SoilPressures return true directly. In the default branch it returns true when the nature is Prestress or when (int)_rowNature == 0. The comments admit that this zero check means "whichever nature is declared with value 0". The intent is dead load, which is probably the member at 0 today. But anyone who adds a member at the top of the enum, or renumbers it, flips the classification without any compiler warning. I want to compare against LoadCaseNature.DeadLoad by name.

I could give DeadLoad its own case label next to Accidental and SoilPressures. Keeping it in the default expression beside Prestress is the smaller edit and behaves the same. The comment needs rewriting to list dead load explicitly and drop the renumbering warning. A cast value of 0 that is not DeadLoad, Accidental, SoilPressures or Prestress becomes variable, which is correct. A test should assert each nature's result: Accidental, SoilPressures, Prestress and DeadLoad permanent, the others variable. It should make no assumption about numeric values.